The province edit form closes itself even when saving fails, so the user loses what they typed and only sees an error box. If an update throws, the form still closes. The Insert and Update buttons also close the form no matter what the save returns. Deleting with the keyboard or Enter tells the parent form the action was cancelled, even though a delete was attempted. Dates are saved from the pickers' displayed text, which drops any hidden time part and depends on the current culture. The form should stay open after a failed save, should report deletes correctly, and should store dates as the pickers hold them.

Right now `frmUpdate` returns 1 from both the success path and the catch block. `frmEnter` closes the form only when the save returns >= 0, but a failed update also returns 1, so it passes that test and the form closes. The toolbar and button handlers (`strBtnInsert_Click`, `btnInsert_Click`, `btnUpdate_Click`) are worse. They ignore the return value entirely and call `this.Close()` unconditionally. So a failed insert or update throws away the user's edits right after the error message.

The fix has two sides. First, `frmUpdate` returns -1 from its catch block so the return value tells success from failure. Second, the three handlers close the form only when the save returns >= 0, the same test `frmEnter` already uses. I keep the >= 0 convention rather than switching to a bool. `frmEnter` already depends on it, and changing the signature would spread further. `frmInsert` probably already returns a negative value on failure, given how `frmEnter` treats it. I still need to check its catch path so the new test actually helps for inserts.

For delete, the `finally` block in `frmDelete` clears the parent's cancel flag. Then both Delete-key paths and the `CRUD.Delete` branch of `frmEnter` call `frmClose`, which sets the flag back to true. The parent therefore thinks a keyboard delete was cancelled. Calling `this.Close()` directly in those places leaves the flag false. I considered changing `frmClose` instead, but it is probably the shared cancel path, for example for Escape, where setting the flag to true is correct. So I change only the callers. Delete still closes the form after any attempt, which matches the current behaviour. I update the comments in `frmEnter` and in the delete `finally` to describe this. I need to confirm that no `FormClosing` handler sets the cancel flag again, because that would undo the fix.

The date fields use `Convert.ToDateTime(dtpCreadoel.Text)` and the same for `dtpModificadoel`. This round-trips through the picker's display format, so any time part the format hides is lost, and parsing depends on the current culture. Reading `dtpCreadoel.Value` and `dtpModificadoel.Value` keeps the full `DateTime` and skips parsing altogether. The decimal fields still go through `Convert.ToDecimal` under the current culture. Non-numeric text still throws into the catch block, which now returns -1, so that form stays open too.

Tests should check four things. An update that throws returns -1 and leaves the form open, whether triggered by Enter or by the Update button. A failed insert from either insert button leaves the form open. A delete from the Delete key or from Enter leaves the parent's cancel flag false after the form closes. A picker value with a time part not shown in the display is saved with that time part.